Starting magnet calibration asks for the password, disables its tiles and shows the wait form. Afterwards the application stays stuck: the calibration's replies set off a second status chain that floods the message loop. Timers stop ticking, the tiles stay disabled, and the ribbon's config and disconnect items are never enabled again. Once the wait is over, the tiles and those ribbon items should be usable again.

Right now disableMasterFunction only disables configButton and disconnectItem. It leaves pendingMode as it was, so the status chain keeps running while the calibration commands go out. The replies to those commands then start a second chain, and together they flood the message loop. Nothing ever calls enableMasterFunction once the wait form goes away, so the ribbon items stay off. My fix has two parts. I end the chain at the source by setting pendingMode to 0 when master functions are disabled. I also hook FormClosed on the fWait that is open at that point, taking the last open one in case several are stacked, so that closing it calls enableMasterFunction. If no wait form is open, nothing gets re-enabled, which matches the behaviour today. Probably enableMasterFunction itself should be checked to confirm it restores the tiles and not just the ribbon.

The existing test needs more to pin this down. It should check that Mode(main) reads 0 right after the tile click. It should then run a WinForms Timer and pass only if the timer ticks, which proves the message loop is free. At that tick the magnet tile must be enabled and no fWait may be open. Finally, configButton and disconnectItem must both be enabled.